The Code386 generator's tests never exercise target settings: every test POU is set up with no settings at all. So nothing covers what happens when a device asks for Windows-style stack allocation. On Windows, a frame larger than a page has to be touched one 4096-byte page at a time, or the guard page is skipped and the process faults. I want a test showing that, with that setting enabled, a large frame (say 10000 bytes) is probed page by page rather than reserved with a single stack-pointer subtraction, while the existing tests keep working.

Right now the test helper `GeneratePou` mocks a signature with the given `CalleeSize` and a POU named PLC_PRG. It calls `generator.Setup(null)`, then initializes the Code386 instance with a `TestCodeAdapter` and a mocked scope, and generates. Because `Setup` always receives null, every test runs against whatever the generator does without target settings. The one existing test checks the disassembly listing and that the code starts with the bytes 0x55 0x8B. Nothing can reach a code path that depends on a device setting such as `CGConstants.TRG_WINDOWS_STACK_ALLOCATION`.

The smallest useful step is to let the helper take an `ITargetSettings` and pass it to `Setup`. The existing test then passes null explicitly, so its behaviour stays exactly as it is now. I prefer this to a second, parallel helper because the set-up, initialize and generate sequence should live in one place. I also need the `PELTELOR.ElreVia.Core.TargetSettings` namespace for the interface.

For the settings object I mock `ITargetSettings` rather than look for a real implementation. The catch is that a loose Moq mock returns false, 0 or null for anything not set up, and those are not the defaults the generator passes in. `Setup` probably reads several other settings, and silently changing them could alter the output for reasons unrelated to stack allocation. So `GetBoolValue` answers true only for the Windows stack allocation path and otherwise returns the caller's default. `GetIntValue` and `GetStringValue` simply return their defaults. That way only the one setting under test moves.

The frame size has to exceed a page clearly. A callee size of 10000 with scratch 0 spans more than two 4096-byte pages, so the probe loop must run more than once. It also makes the would-be single-step subtraction easy to recognize: 10000 is 2710h. I still need to confirm that scratch size 0 does not change how the generator lays out the frame. I also need to confirm that the frame the prologue reserves equals exactly the callee size here, since the negative assertion depends on that.

The test should pin down the shape of the probing, not exact addresses. It should assert that no line ends with `sub esp,2710h` and that lines exist ending in `sub ecx,1000h`, `test [ecx],eax` and `mov esp,ecx`. Together these mean the code walks down one page at a time, touches each page, and only then commits the stack pointer. I match with `EndsWith` because listing lines probably carry an address or byte prefix that I don't want to depend on. A small `Listing` helper splits the disassembly on `Environment.NewLine` and drops empty entries, and the new test reads it from there. The existing test builds its listing inline and can stay as it is.

One thing to check is that the exact mnemonic spelling and register choice match what the generator's probe sequence really emits. If it uses a different scratch register or spells the operands another way, the assertions need to follow the generator, not the other way round. Also, `Environment` and `StringSplitOptions` live in the `System` namespace, so I should make sure the file imports it.